The item definitions for the golf course, yacht and bicycle carry explicit (float) casts on integer values such as item.Count and the rolled num. These appear wherever a float constant is multiplied by an int, both in the energy checks and in the energy and max-mood changes. The casts add noise to long, already dense lines and make the definitions harder to scan and compare. I want these expressions written without the redundant casts. Every check and every change amount must keep exactly the same values, so gameplay does not change.

Each of these three items has an availability check of the form Player.Energy() > K * (float)item.Count. Each action rolls int num = Random.Range(1, item.Count + 1) and then calls ChangeEnergy with -K * (float)num. The yacht also calls ChangeMaxMood(0.05f * (float)num). K is 30f for the golf course, 15f for the yacht and 1.5f for the bicycle. In every case one operand is already a float literal, and the other is an int.

In C#, multiplying a float by an int promotes the int to float anyway, so the explicit cast changes nothing. The expression type stays float, and the value comes out identical, whether or not the cast is there. That makes the casts pure clutter. They are worth dropping because these AddItem calls are single, very long lines, where the lambda check competes for space with the name keys, group, limits and type.

I considered going the other way and making every cast explicit for consistency, but the neighbouring calls already mix int arithmetic freely. ChangeDayIncome(1200 * num) and ChangeMood(3 * num) use plain ints without ceremony. Dropping the casts is the more consistent direction.

One edge case deserves care. Removing a cast is only harmless when the other operand is already float. If a constant were an int literal, such as 30 * item.Count, the result would be int arithmetic, and it could differ or overflow in principle. Here every constant carries the f suffix, so the promotion is guaranteed. ChangeDayIncome and ChangeMood take int products and stay untouched. The comparison semantics in the checks, a strict greater-than against the worst-case roll, also stay exactly as they are. The existing comments about 30 energy per course, 15 per yacht and 1.5 per bicycle remain accurate and need no edits. The same kind of cast probably shows up in other item definitions in this file or elsewhere. Those are worth a look so the cleanup is applied uniformly, but each one has to be checked for a float operand before the cast goes.

Since behaviour must not change, a test should pin down the values. For a given Count, the check should accept energy just above K times Count and reject energy equal to it. For a fixed roll, the energy delta should be -K times num, and the yacht's max-mood delta should be 0.05 times num. For example, with 2 yachts and a roll of 2, the action should cost 30 energy and add 0.1 max mood. Comparing results before and after with a seeded Random would confirm nothing moved.